Nothing checks that melt-curve analysis keeps each plate's results apart when two plates use the same well and path. If peak-interpolated melting temperatures were keyed only by well and path, one plate's Tm could overwrite or be computed from the other's curve, and no test would notice. I want a regression test showing each plate reports the Tm of its own curve.

The `MeltCurveAnalysisResultDataCollection` stores `DissociationPlotsAnalysisData` entries carrying `PlateIndex`, `WellIndex` and `PathIndex`. Results are read back with `GetTmProducts`, which probably takes plate, well and path in that order. I am not changing production code here. The risk I want covered is that some lookup on the way from `ComputeMeltingTemperatures` to the stored Tm products ignores the plate index and mixes curves from different plates that share a well. A test is the cheapest way to guard that.

I build two plates, both at well 0 and path 0, with 20 points from 70 degrees in 0.5-degree steps. The derivative is 10 − (T − Tm)², with Tm 75.3 on one plate and 76.3 on the other. Neither Tm lies on a sample point, so the result has to come from peak interpolation rather than the raw maximum. Because each curve is an exact parabola, a three-point parabolic fit should give the vertex exactly, so I can assert to 9 decimal places. I call `ComputeMeltingTemperatures(0, 0, 0, true)` once. The boolean presumably turns on interpolation, but the meaning of the arguments still needs a look, to be sure both plates are processed. If plates were mixed, one assertion would see the other plate's value.